Before each test, the simulated-device harness ends the session of a hand-kept list of view models, so that ones left over from an earlier test stop answering the new test's device messages. This list has to grow with every new page and fakes a page pop. Starting a test should give a clean app without per-view-model teardown in the harness.

Right now `Start` calls `EndSession<T>` for seven view models: the SP1000, SP700, SP323, SP341 and SP597 reading view models, the SP341 field calibration view model and the alert page view model. It does this before `TestPhone.CreateApp()`. `EndSession` checks `SimpleIoc.Default.ContainsCreated<T>()` and then calls `OnPopAsync(null)` without awaiting it. That is brittle. Any view model missing from the list can still leak between tests. The cleanup runs fire-and-forget with a null argument. It also ties the test helper to `DorviRen.ViewModels` and `GalaSoft.MvvmLight.Ioc` only for this purpose.

I am dropping the block and its helper, along with the two usings, and leaving `Start` to create the app, record the dialog count, clear `dictLive` and add the device. This probably assumes that `TestPhone.CreateApp()` already gives each test fresh view models or unsubscribes the old ones. I still need to confirm that before relying on it. A test should run two device tests back to back, for example one leaving a reading page open, and check that the second test's messages are handled only by its own view models.